Once a waveform book has been saved, editing it again (for example cutting a range) does not mark it as changed. Closing the window then happens without asking, and the edit is lost. Any real edit after a save should count as unsaved, so closing prompts. After saving again, the book should close without a prompt, even when the display refreshes its undo/redo state.

The view's arbDisplayWfm1_ArbUndoEvent and arbDisplayWfm1_ArbRedoEvent handlers only forward enable/disable to the main form's undo and redo commands. They never touch the document's isDirty flags. Edits made through the display, such as tb_Cut at a cursor selection, apparently leave the saved book looking clean. An undo or redo becoming available is the one signal I get that an edit happened, so when it fires true I will set isDirty[0] and isDirty[1]. The catch is that the display's state refresh re-fires the same undo and redo events from the current stack counts. Calling UpdateState after a save would then wrongly re-dirty a clean book. So the display will raise a public m_bReportingState flag around that re-report, and the handlers will ignore events while it is set.

The test saves a new book and cuts a range. It then checks that closing produces exactly one message and, with the prompt cancelled, leaves the view active. Next it saves via tb_Save, calls UpdateState, and closes. The message count must stay at one, and no MDI child may remain.